The floating ride card has two problems. When Android restarts the service with no intent, it crashes. When a new ride replaces one that has finished, the card still shows the extras counted for the old ride. The service should not crash on a restart, and each ride should start with no extras.

Right now OnStartCommand goes straight to intent.GetBooleanExtra("widgetTop", true). When the system restarts the service after killing it, the intent is null, so this dereference throws. A restart like that has no ride data to show. The cleanest fix is to stop the service and return NotSticky. I prefer that to falling back to defaults, because the card would be empty. Returning NotSticky also asks the system not to restart it again with no intent. I should probably check what OnStartCommand returns elsewhere to make sure this fits how the service is meant to behave.

Further down, showing a fresh ride resets _expiredOrCancelledOrSold but leaves _additionalSet and the _additional view as they were. That is why stale extras carry over from the previous ride. I will clear the set there and hide _additional (set it to Gone) so counting starts again from zero. A test should cover a start with a null intent (the service stops, nothing throws) and a second ride after the first one finishes (no extras are visible).